The test classes that drive a new game from the host's start each carry their own copy of the same steps: start the host, reach the main menu, set up settings, start the game and wait for a began session. The copies have drifted, with different timeouts, failure messages and languages. Some tests also cover ground that belongs elsewhere, such as door animation in the new-game tests and the Prologue mode, which the tutorial tests already play. Every test should start a game the same way, in English, and each behaviour should be checked in one place.

In the new-game tests, the private NewGame helper calls GameHost.StartNewGame(mode) and asserts that a session began, with a long diagnostic message built from Global.Root's uiState, session, began, hasActiveSession, isLoading and team count. The save, tutorial and dungeon tests each have their own version. DungeonTests starts the host and waits on the main menu with a 1200-frame limit, TutorialTests sets the language to English and clears tutorial progress by hand, and SaveTests keeps private copies of ClickMainMenu, QuitAndContinue and Tap. I'm moving all of this into TestRun. There, NewGame(mode, onMainMenu) calls StartToMainMenu, sets the language to "en", runs an optional hook while the main menu is up, calls GameHost.NewGame and waits up to 1200 frames for GameHost.SessionBegan. The hook is the only point where the callers really differ: DungeonTests marks every tutorial tip done, and the tutorial test clears progress. A hook that runs before the game starts covers both without adding flags. I keep the detailed failure message because it is the useful one.

In this file I delete the local helper and add a static using of TestRun, so the existing NewGame() calls resolve to the shared one without other edits. I'm also cutting the door view's open animation from NewGameReachesABeganSession. The test still checks that there is one door per neighbour and that the first door's state is DoorState.Open, but how the door animates is not what a new-game test is for. That part probably needs a home in the dungeon tests, which I still need to check. The Prologue row comes out of NewGameInEachMode because TutorialTests already starts a Prologue game through the same path. I'll leave a comment saying where the default mode and the Prologue are covered, so KingOfTheHill is the only inline case left.

What the tests should pin down: a began session in each mode with English set, the start room won and its doors open, and the dungeon tick advancing session.time.